The wrapper code for the physical camera's bitmap aperture sampler must name its native types, IApertureBitmapAccess and RGBValue, unambiguously. The unmanaged-container interfaces should keep returning pointers to the nested MaxSDK types, and names declared in the wrappers namespace should not clash with them.

Right now the file brings in two namespace-level using aliases, IApertureBitmapAccess and RGBValue, each pointing at a struct nested in global::MaxSDK.IPhysicalCamera_BitmapApertureSampler. The container interfaces IUnmanagedContainerIApertureBitmapAccess and IUnmanagedContainerRGBValue return pointers through those aliases. The aliases are declared inside the Autodesk.Max.MaxSDK.IPhysicalCamera_BitmapApertureSampler.Wrappers namespace. If a wrapper type with the same short name is declared in that namespace, probably in one of the other generated files, the alias collides with it. A bare "MaxSDK" there would also bind to Autodesk.Max.MaxSDK, which is why the global:: prefix is needed at all.

Renaming the aliases would only move the clash onto whatever new names I pick. The cleaner fix is to drop the aliases and write the fully qualified global::MaxSDK... type directly in each method signature. With only two uses, that costs little. The doc comment still says the types are "selected by alias", so it needs a look and probably a rewording. A build of this namespace alongside the wrapper classes should pin down that both members resolve to the native nested structs.